When a Group wireframes its shapes and later restores them, any shapes that share a Name, or that have no name at all, end up with the same colors. Only the first such shape's original Fill and Stroke are remembered, and that shape's colors get written back onto all the others. Unnamed shapes are the common case, so restoring a group often recolors most of its contents wrongly. Each shape should get back exactly the fill and stroke it had before it was wireframed, whatever its name.

Right now Group keeps its saved colors in m_PathNameToColorInfo, a dictionary keyed by shape.Name. The wireframe pass calls TryGetValue on the name and saves a PathColorInfo only if nothing is stored under that name yet. So a second shape with the same name, including the empty default name, finds the first shape's entry and never saves its own colors. The restore pass looks up by name too and writes that shared m_Fill and m_Stroke onto every matching shape. The doc comment even says this is how it works. Another problem comes from sharing m_IsWireframed: once the first shape sets the flag, the wireframe pass probably treats the other same-named shapes as already wireframed and skips them.

The fix is to key the dictionary on the Shape object itself, as a Dictionary<Shape, PathColorInfo>. I'm renaming the field to m_ShapeToColorInfo so the name matches the key. Shape doesn't override equality, so lookups probably use reference identity, which is the per-instance behavior I need. I could give every shape a generated unique name, but that would change the shapes' visible state and could break other code that depends on Name. Keying on the instance changes only this class. The lookup, the Add, and the restore lookup all switch to the shape, and the constructor and doc comment change with them. The "save only once" rule and the m_IsWireframed check stay as they are.

One side effect is that the dictionary now holds references to shapes, so a shape removed from the group stays alive until the Group goes away. That is probably acceptable for now. A test should wireframe a group holding two unnamed shapes with different fills, restore it, and check that each shape gets its own fill and stroke back. It should also check that calling wireframe twice in a row still restores the original colors.